The EDID editor throws an index-out-of-range exception when building detailed timing descriptor strings for an EDID whose CEA extension block has fewer detailed timing descriptors than the code expects, including an empty list. Loading or displaying such an EDID should not crash. A DTD slot with no descriptor behind it should be skipped the same way an absent CEA block is.

The view model fills each DTD string slot from the VESA block's descriptors and falls back to the CEA block's DetailedTimingDescriptors. Right now the fallback only checks that CEABlock and its DetailedTimingDescriptors list are non-null before indexing. In the branch that reads element 0, an empty list throws. In the later branch, ceaDTDPosition is lowered by one when CheckIfSecondDTDIsPresentInVesaBlock is true, and then [ceaDTDPosition - 1] is read without comparing that index to Count. Any EDID whose CEA block holds fewer descriptors than the slot asks for makes it blow up.

I'll extend both existing conditions with a bounds check, Count > 0 for the first and ceaDTDPosition - 1 < Count for the second. That way the code drops into whatever it already does when the CEA data is missing, instead of adding a new error path. I'm not wrapping this in a try/catch because it would hide real faults. ceaDTDPosition - 1 could probably go negative if the VESA adjustment applies to a low position, so that case still needs a look. Tests should cover an empty CEA descriptor list, a list shorter than the requested slot with and without a second VESA DTD, and a full list that still produces the same strings.